BuildService is split across several partial files, and the pieces no longer agree on the names of their shared helpers, so the class does not compile. One file asks for identity resolution, change reading and size and test-power report building under names this file does not define. Lane-based build requests also have no public entry point: the lane start method is private, so code outside the class cannot queue a build from a lane head. I want the partial files to agree on one set of names so the service builds, and I want lane requests callable from outside.

Right now this file defines the lane start path as a private StartBuildAsync. It also defines the tree reset as PrepareMeasurementTreeAsync, identity lookup as MeasurementIdentityAsync, and the measuring step as MeasureCurrentTreeAsync, which calls MeasureSizesAsync and MeasureTestPowerAsync. The helper file's StartMeasurementAsync calls ResolveIdentityAsync instead. The sibling file that holds the change readers defines ReadRequestedChangesAsync, while this file already calls ReadChangesAsync. These are parts of one partial class, so every mismatch is a missing member.

I am renaming rather than adding forwarding wrappers. Two names for the same private operation would only drift apart again. I pick ResolveIdentityAsync, the name the helper file already uses, keep this file's ReadChangesAsync, and name the report builders BuildSizeReportAsync and BuildTestPowerReportAsync. The report builders are probably the methods in the sibling file that end in BuildTestPowerReport.Measure, but I still need to confirm their exact names. The tree reset becomes ResetTreeAsync and the measuring step becomes ResolveMeasuredPlanAsync. The lane entry point becomes public as RequestFromLaneAsync, because outside callers need to reach it.

Other call sites of the old names, such as whoever calls the tree reset, the measuring step or the old lane start, still need a look and an update. That includes any code outside the class that should now go through the public lane method. The body logic stays as it is: the same Validate call, and the same order of size, test-power, subject-item and sequence measurements. The first proof is a clean build. After that, a test should pin down that a lane request through the public method returns a job record. It should also check that a finished measurement still carries the size and test-power reports filled by the renamed builders.